The app fails when it sets up its local SQLite tables on a database where they already exist, for example on a second launch. Table creation should work whether or not the tables are there. Each photo row should also get its own unique id.

Right now the Photo table's Initialize builds SQL_CREATE_ENTRIES as a plain "CREATE TABLE Photo (...)". SQLite rejects that statement if the table already exists, so running the creation step against an existing database probably throws. The Path, RecordedPath, SubRecordedPath and Raccordo table classes build their statements the same way. Also, Photo's _ID column uses INT_TYPE, while RecordedPath and SubRecordedPath use INT_TYPE_PRIMARY_KEY. So Photo ids are neither unique nor assigned by the database.

I'm changing the statement to "CREATE TABLE IF NOT EXISTS" in every table class rather than wrapping execution in a try/catch, which could hide real schema errors. For Photo I'm switching _ID to INT_TYPE_PRIMARY_KEY. One edge case: IF NOT EXISTS leaves an existing Photo table untouched, so older installs keep the old _ID definition unless a migration or reinstall happens. That still needs a look. Path and Raccordo keep INT_TYPE. A test should run creation twice on one database without error and check that inserted photos get distinct ids.